The main form's code uses many meaningless or misleading names: auto-generated handler names like toolStripMenuItem4_Click, button10_Click and colorSlider3_ValueChanged, and mixed-language names like "Diapazon". The app-data folder accessor's name also implies a "My Pictures" location. Give these descriptive, consistent English names so the form is easier to maintain, and keep all behavior the same.

Right now the settings paths are built from GetCurrentApplicationDataFolder_MyPictures(), with "\\Options.ini" and "\\InitParams.ini" appended. The label for the bokeh boost range is label_boostDiapazon, and the tutorial menu item is wired to toolStripMenuItem4_Click. Those names tell a reader nothing or suggest the wrong thing. I'll rename the accessor to GetCurrentApplicationDataFolder. I'll also give the label, the slider and the handlers names after the controls they serve, for example viewTheTutorialVideoToolStripMenuItem_Click, colorSlider_grad_ValueChanged and label_boostRange. I'm keeping the localization key "label_boostDiapazon" passed to GS. If I changed the key, every language file would need updating, and a mismatch would probably leave the label text missing.

Each renamed member has to change everywhere it is used: the designer field declarations and event subscriptions, the enable/disable code, and the tests that call the accessor. Otherwise the build breaks or a handler silently loses its wiring. The folder accessor's own definition also needs a look, to make sure only its name changes and not the path it returns. The existing tests should still pass. They check that Options.ini and InitParams.ini exist under the data folder, and that an unknown language written to InitParams.ini falls back to English.